The WebSocket connection code buries its tuning numbers in the logic. These are the login-reply timeout and retry count, the circuit-breaker window, the exponential-backoff base and cap, the ping-pong drop timeout, the lag-monitor interval and the delayed-disconnect grace period. Adjusting or reviewing any of them means hunting through several classes, and nothing keeps them consistent. I want these values read from one central configuration point so they can be tuned in one place without touching the connection logic.

Right now the connector builds its LoginReplyWatchdog with 40000 ms and 3 retries. IsCircuitBreakerActive resets the breaker once more than 60 seconds have passed. The reconnect path, after more than 15 attempts, computes Math.Min(1000 * 2^n, 64000) before adding the 3000 ms base and a random jitter. The ping-pong drop check is a one-shot 10000 ms timer. Elsewhere, EnableLagMonitor passes a 3-second interval, and the pending-disconnect scheduler uses a hard-coded 2000 ms both in its log message and in Task.Delay. The log can already drift from the real delay if someone edits only one of the two. I'll route each of these through a shared WSConfig holder. I could add per-class constants, but the ping interval and ping timeout are related and should sit side by side, so one place is better.

WSConfig needs members for all of these. CircuitBreakerActiveTime is compared against TotalSeconds, so it has to be in seconds, while the others are millisecond or second values as their names say. They should keep today's values so behaviour doesn't change. I'm leaving the 15-attempt threshold, the 3000 ms base and the lag sample count as literals for now. The comments still mention "60 seconds", "10s" and "2000 ms", so they need updating or rewording. A test should check that the backoff stays capped at MaxDelay plus jitter, that the breaker clears only after the configured window, and that the disconnect delay and its log both follow DisconnectDelayMs.